The machine definition form's vendor, warranty and location combo validators still call the required-field balloon through the `sysHelper` object. Shared helpers are moving off these old instance objects, as the voucher type form is dropping `objFinance` too. The form should keep showing the same required-field balloon and blocking focus change without depending on `sysHelper`.

Today the validating handlers for cboVendor, cboWarranty and cboLocation share one pattern. If the combo has a selected index of zero or more, or its SelectedValue is not zero, and its Text is empty, they call sysHelper.ShowRequiredFieldErrorBalloon on the combo and set e.Cancel to True. Otherwise they copy the selected ID into machine. The only dependency I want to remove is the qualification through the sysHelper instance. Other forms are being moved off similar objects, so this form should reach the balloon helper the way the rest of the code now does.

I'll call ShowRequiredFieldErrorBalloon unqualified in all three places. That only compiles if the method can be reached without a qualifier, probably through a module or an imported shared member, so I need to check that it exists with the same signature and behaviour. The validation conditions, e.Cancel and the ID assignments stay as they are. If sysHelper has no other uses here, its declaration could go, but I still need to check that. A test should show that clearing the text of each combo still shows the balloon and cancels validation, and that a valid pick still sets VENDOR, WARRANTY_PERIOD_ID and LOCATION_ID.